The table-driven tests read badly. They loop over tuples and index them with Item1 through Item4, and they call helpers with one-letter names such as T and P. A reader cannot tell what each value means without counting positions. The same checks should read with meaningful names, and test behaviour must not change.

In UpdateFPSShowsAverageAndColour the loop walks an array of tuples that hold a frame time, a frame count, the expected text and the expected colour. Inside the loop those appear only as c.Item1 through c.Item4. The movement check in PartsTest does the same with key, dx and dy. The level tests also lean on helpers called T and P. None of this is a bug, but a reader has to map each positional item back to the tuple literal. I'll deconstruct each tuple right in the foreach header into dt, frames, text and color, and into key, dx and dy. Then the loop body says what it steps, asserts and compares.

Deconstruction keeps the array literals as they are. It also keeps each tuple element's type matched to its variable, so the test values stay the same. I'm not adding a named-tuple type or a separate data source, because that is more ceremony than three rows need. In the level tests I'll rename P to Blob and T to Stat and update every caller. Nothing new needs a test. The existing tests should still pass, which shows the refactor kept their behaviour.